When a location's saved baro compensation parameters use DiverHUB baro compensation, the parameters form opens with the stored manual altitude and the gravity computed from it. Instead it should take the altitude from the top of casing and compute gravity from that altitude, as checking the DiverHUB box by hand does.

While loading, the form sets the gravity and density combos, the TopOfCasingValue and the CheckBoxDiverHubBaroComp state, and then calls CalcGravityDensity. The DiverHUB box is therefore checked before the calculation runs. Its handlers are what force the DiverHUB choices, such as using the top of casing for altitude. They probably are not active yet at that point, or their effect is overwritten by CalcGravityDensity working from the stored altitude. So a stored 100 m altitude survives with its gravity, even though DiverHUB compensation is on.

I'd rather not copy the forced-choice logic into the load code. Setting the checkbox after CalcGravityDensity fires the existing handlers against a fully loaded control. When the flag is false, setting Checked after the calculation should leave the loaded values as they were. I'll update the comment so it explains the ordering.

A test should store UseDiverHubBaroComp true with AltitudeUseToc false, altitude 100 and latitude 52. It then opens the form with a 260 cm casing and asserts that CheckBoxUseToc is checked, the altitude is 2.6 and the gravity equals Formulas.GetGravity(52, 2.6).